The test comments in RulesJobsTests each start with a code such as "J21:", "J06:", "J20:", "J07:" or "J13:". These codes mean nothing to someone reading the test class. They point at some outside numbering that the file does not explain, and they can drift out of step with it. Each comment already says in plain words what rule the test covers, so the prefix adds noise and no meaning. The wanted outcome is that these comments open directly with their description, keep their wording otherwise, and the tests stay the same.

Each test in RulesJobsTests carries a comment that opens with a label and a colon. There is J21 before the first-pack tutorial test, J06 on the unlocked slot pack test and again on the early-opening test, J20 on the tournament draw test, J07 on the shop purchases test, and J13 on the achievements test. The rest of each comment is a full sentence that says what the test checks. The label ties the comment to an external job list. A reader of the code cannot resolve that list, and it may well change independently. So the label is only a dangling reference, and the sentence already carries the meaning.

The simplest fix is to drop the label and colon and capitalise the first word, so each comment reads as a normal sentence: "A new club's first pack…", "An unlocked slot pack…", "A slot's pack…", "A tournament…", "A cash bundle…", "An achievement made…". I don't want to move the codes into test names, attributes or traits. Nothing here uses them programmatically, and adding a new mechanism would keep the opaque reference alive. I also keep the rest of the comment text, including the continuation lines, exactly as it is, so no description of behaviour is lost or altered.

The edge cases are minor. Both J06 comments need the same treatment, and wrapped continuation lines stay as they are, since the first lines only get shorter. I should also look for other comments in this class that use the same prefix style, and probably in sibling test files that other parts of this effort touch, so the style ends up consistent. Test method names such as AnUnlockedSlotPackShowsItsCardsAndItsNewPlayerJoinsTheSquad and ATournamentIsEnteredFromTheListAndItsDrawShows, and all the asserts, stay unchanged.

Since only comments change, behaviour is the same, and no new test is called for. The existing tests run against the server as before. A build and a run of the suite should confirm that nothing was accidentally touched beyond the comment text.